The code that loads instance settings and devices is full of casts that do nothing. Each string setting read through the settings helper is cast to string, even though the helper already returns a string. The instance and device ID columns are cast to long in the queries and when the device ID is stored. This clutter makes the loader hard to read and hides the few conversions that matter, such as the numeric settings turned into enums and ints. Please clean this up. Device loading must behave exactly as it does now.

The loader builds one device object per row of the Devices table for the current instance. It runs three LINQ queries: InstanceSettings filtered on ID_INSTANCE, Devices filtered on ID_INSTANCE, and DeviceSettings filtered on ID_DEVICE. Each filter casts the column to long before comparing it with instanceId or deviceId. The device's ID is then cast to long when it is assigned to oDev.Id. After that, every text setting is read with Util.GetDeviceSettingsKeyValue<string> and the result is cast to string again. That covers the descriptions, GPI device, label texts, TCP/IP and UDP addresses, and the application path and arguments.

The string casts are plainly no-ops, because the generic argument already makes the return type string. Dropping them changes nothing, including the case where a key is missing and the helper returns null. Each property simply receives null as it does today.

The ID casts need more thought. oDev.Id = device.ID compiles without a cast only if device.ID converts implicitly to the type of Id. So the column is probably already long, or a narrower integer that widens without loss. I still need to check the entity definitions for ID_INSTANCE and ID_DEVICE. If either one is nullable, dropping the cast in the query turns a cast-then-compare into a lifted comparison. Inside a query provider that is probably the same filter, but I want to confirm the column types rather than assume it. If they are plain long, the casts are pure noise. Removing them may also keep the provider from emitting a redundant conversion in the generated SQL, though that is a side benefit, not the goal.

I am deliberately leaving alone the casts that do real work. These are the (int) and enum casts on long? settings followed by GetValueOrDefault, such as the processor, projector, GPI and router types, the baud rates, and the max input, output and preset counts. I also leave the (long)num3 inside the port fallback expressions, which unwraps a nullable. Removing any of those would either fail to compile or change meaning. Keeping them makes it clearer which conversions matter. The defaulting logic stays exactly as it is. A missing TCP/IP or UDP port still gives 10000. The audio processor still treats a stored 0 as missing, and the projector keeps a stored 0. Enabled is still true only when the stored text is exactly "1". The key handling later in the loop stays as it is. The device list is still read in full with ToList before the per-device settings queries run.

Nothing else should need to change. The settings helper and the device model keep their signatures, and no other file depends on the casts. I will rebuild to confirm that the ID assignments and query comparisons still compile against the entity types. A compile error there would reveal a nullable or mismatched column that I need to handle on purpose.

A test should load a fixture instance with one device of each type and compare the resulting objects field by field with what the loader produces now. That covers descriptions, addresses, label arrays, counts and types. It should also include a device whose string settings are missing, to pin down that those fields stay null. Another device should omit its port settings, to check that the 10000 fallback remains. Finally, the instance filter should still return only the devices and settings that belong to the given instanceId.